If a player makes seven identity guesses and then closes the identification panel, leaving the eighth seat unpicked, the partial guesses are never sent, so seven correct picks earn nothing. Closing early after seven picks should submit them and pay out, without double-sending a completed set.

Close() sends the partial guesses only when currentIndex is below 7, trusting that SelectRole has already sent the full set at seven. But after seven picks the index is probably already 7 while the eighth seat is still empty, so this case falls through and nothing is sent. The index alone can't tell "seven picked, eighth pending" from "all eight picked and sent". Widening the bound to 8 could also be wrong, depending on whether currentIndex moves after the final pick, which still needs a look.

The more reliable signal is the data itself. Unpicked seats keep the placeholder role set when the panel is shown, SexPrefer. So I'll send from Close() exactly when selectedRoles[7] still holds SexPrefer. Once the eighth seat is picked, SelectRole has sent the set and Close() stays quiet. This assumes SexPrefer can never be a real pick. The test should click seven roles, close the panel, and check the coin balance goes up by the expected amount. It should also check that a full eight-pick round still ends with the completion message.